The character upgrade dialog reaches for its data and helpers through names that say nothing about what they do. The character's table row sits behind a field called `gnt`. The call that sends the rune upgrade request is named as if it dealt with switch groups. The text, label, slider and lobby-scene helpers each go by two or more different names across the UI. Anyone reading or changing the rune-feeding logic has to guess. I want these named for what they are, consistently with the pet and condition dialogs, and with no change in behaviour.

Today `UCharacterUpgradeDlg` reads the character's level, ID, `Upgrade_Point` and both rune types through `m_ClientCharData.gnt`. That name tells a reader nothing. The same record is reached through `.Character` in the list item, and the pet code uses `.Attribute`, `.goq` and `.PetInfo` for its equivalents. The shared helpers are just as scattered. This dialog calls `Global.GetUIString`, while the pet dialog already calls `Global.GetUIText` for the same kind of lookup. Labels are set through `Global.SetUIText` here and `Global._SetText` there. The lobby scene comes from `Global._GetScene()` in one place and `Global.GetSceneLobby()` in another. The worst one is `GameNetSendWrapperManager.Instance.AddSwitchGroup(selCharID, selRuneType, count)`. It is the call that reports spent runes to the server, and nothing in its name says so.

The fix is to settle on one descriptive name for each concept and use it everywhere. On the character data that name is `CharacterData`. The helpers become `Global.GetUIText`, `Global.SetLabelText`, `Global.SetSliderProgress` and `Global.FindLobbyScene`, and the send call becomes `SendUpgradeCharacter`. I could add thin aliases and leave the call sites alone, but that keeps two names alive for each thing, which is the problem I'm trying to remove. Renaming the members themselves and updating every caller means the compiler catches any use I miss.

This dialog has no logic changes. `RuneAddLeft` still stops at level 31 when the bar is full and `isFirstClear` is unset, and `RuneAddRight` still does the same at level 30. The clamping of `plusTimeInt` against `Upgrade_Point - gainLv` is unchanged. `SetProgress` still has its `runePoint <= 0` branch, its level 30 "max" branch and its clamp above 1. I am deliberately leaving those comparisons exactly as they are. Mixing a rename with a behaviour change would make the rename impossible to review.

There is one small wrinkle in `OnBuyButton`. It currently casts with `Global._GetScene() as SceneLobby`. After the switch to `FindLobbyScene`, the list item assigns that helper's result straight to a `SceneLobby`, so the `as` is probably redundant. It is harmless, though: the null check that follows still guards the call to `IsRuneOrderBought`. I'll keep the cast to stay mechanical. The Korean inline comments stay as they are.

The same renames have to land in every other user. `UPetUpgradeDlg` moves from `Attribute` and `PetInfo` to `Data` and `PacketPetData`, and from `_SetText` to `SetLabelText`. `UConditionUpgrade` drops `gnt`, `goq` and `Tw` in favour of `CharacterData`, `Data` and `ClientSideData`. `UCharacterListSelectItem` switches to `FindLobbyScene` and `SendSelectCharacter`, and its `IsUpdate` flag becomes `ChildParsed`. That item also drops its unused `using Spine`. The data classes and `Global` need the matching member renames, and the rest of the project still needs a sweep for stragglers.

Since this is a pure rename, the first check is that the whole project compiles with no references to the old names left. Behaviourally, feeding runes on either side should still produce the same `UI_TEXT_31` remaining-count label and the same progress text. Level 30 at full points should still show "max", and the left and right buttons should still send `Upgrade_Rune01` and `Upgrade_Rune02` respectively, with the accumulated count. A test should pin down that pairing of rune type to button and the count that is sent, so a later rename can't quietly swap them.